Cropper lets me drop a picture, frame it and crop it, but I cannot save the result. Every option that is about output does nothing, because there is no save step at all: output size, scaling, file prefix and suffix, JPEG quality, save on right-click, warn before overwriting, and forget the output folder when a picture comes from another folder. I want a Save command, reachable from the menu and with Ctrl+S, that writes the crop as a JPEG and honours each of those options. Until then the tool cannot produce any files.

Today Form1 loads a dropped picture into _image, keeps the frame in _rectCrop, and has a menu strip that holds only the options item. The form already stores _size and _fScale, and probably the prefix, suffix, quality and flag fields that the options dialog edits, but nothing reads them to write a file. So the work is mostly in the form: a save menu item with a Control+S shortcut and a click handler. The handler asks for a folder the first time, builds the file name and writes the JPEG. I also need a nullable _strOutputFolder that the tests can set directly.

The saved size needs care. Without scaling, the output is simply _rectCrop.Size. A 400×200 picture under a 60×40 frame should then give the largest 3:2 region, which is 300×200. With scaling on and both _size dimensions non-zero, the output is _size. When the whole picture shows, though, a 200×400 picture has to fit inside 60×40 and not be stretched to it, so it should come out 20×40. I am pinning both cases in one theory, because getting the aspect rules wrong is the most likely mistake here.

The existing test helpers need adjusting too. _Picture currently saves a blank bitmap. A blank image compresses to almost nothing at any JPEG quality, so a quality test could not tell 10 from 90. I fill the bitmap with a navy and gold diagonal-cross hatch so that encoding effort shows up in file length. Then I can check that quality 10 gives a smaller file than quality 90, using different suffixes so the two saves do not collide.

_OnDialog is static today and keeps its idle handler in a local variable. That works only when a dialog actually opens. In the overwrite case where the warning is off, no modal form appears, so the handler stays on Application.Idle and could fire in a later test. I am making the helper an instance method that stores the handler in an _idle field, and Dispose removes it. Removing a handler that is already gone does no harm, so Dispose can always do it.

For the shortcut, I send Control+S through Form's non-public ProcessCmdKey using reflection with a WM_KEYDOWN message, and check that it returns true and that the file exists. That file is pre-photo-suf.jpg in the chosen output folder, its RawFormat is JPEG, and it is 60×40. On Mono a shortcut is probably only registered when the item is added to the strip, so the item must be configured before the AddRange call.

The remaining behaviours each get a small theory. A right mouse-down saves only when _fRightClickSave is set. Dropping a picture from a different folder clears _strOutputFolder only when _fResetOutput is set. The first save opens a folder dialog that starts in the picture's folder; OK keeps that folder and saves, and Cancel leaves the folder null and writes nothing. For overwriting, I pre-write a three-byte "old" file. With the warning on, a No answer leaves that file as it is and Yes replaces it. With the warning off, nobody is asked and the file is replaced. A small _Saved helper clicks the menu item and returns the expected path.